The state drop-down on Personendaten does not reliably show each German state once under its readable name. Mecklenburg-Vorpommern exists under two spellings, and the flat church-tax rate only comes out right because both spellings are listed by hand; if one is missed, it falls to the 7 percent default. Each state should appear once by its proper name. The chosen state must reach the customer so that the tax and pension rules read it correctly.

In KernparameterST, getKirchensteuerSatzPauschal returns 0.05 for the eastern states. A case for Bundesland.Mecklenburg_Vorpommern sits there next to the other spelling, with a comment warning that both spellings exist in the enum and that each must be listed, or the state falls to the 7 percent default. The duplicate enum member is the real cause. Every switch over Bundesland has to remember both spellings, and any screen that fills its list from the enum probably offers the state twice or under a raw identifier.

I would rather have one member per state than keep patching each rule to accept both. Mapping both spellings is exactly the trap the comment describes, and it would have to be repeated in isNeuesBundesland and anywhere else that switches on the state. So I reduce Mecklenburg-Vorpommern to a single member and drop the extra case from the church-tax switch. I make cbBundesland on Personendaten list each state once by its readable name, with Berlin kept as separate West and East entries. Other references to the removed spelling, including saved customer data that might hold it, still need a look before I remove it.

The test should pin down what the user sees and what the rules read. The combo's BindingSource holds 18 entries. Selecting "Mecklenburg-Vorpommern" by exact text stores a Bundesland on the customer that gets 0.05 from getKirchensteuerSatzPauschal for 2016. Selecting "Berlin (Ost)" stores a state that CommonUtils.isNeuesBundesland treats as a new state.